Downloads leave temporary files behind when they fail, are cancelled, or when the caller did not ask for an output file. Cancellation is also only honoured in some cases, depending on which event handlers are subscribed. A cancelled or failed download should clean up its temp file and stop consistently.

Right now the method calls Path.GetTempFileName() up front, but nothing ever deletes that file. A WebException, a cancel, or a run where outputFile is false all leave it in the temp folder. The read loop also checks _eventArgs.Cancel only inside the block that fills in the event args and raises OnDataReceived. That block is probably guarded by a subscriber check, so a cancel set some other way is not noticed there. After the finally, the cancelled branch runs only when OnDownloadCancelled is set. With no handler, a cancelled download falls past the else-if, which needs !Cancel, instead of returning.

I'll move the Cancel check out of the callback block so it runs every time through the loop. I'll set a completed flag only after the read loop exits normally. In the finally, after the stream and response are closed, I'll delete the temp file if the download did not complete, if outputFile is false, or if it was cancelled. Doing this in the finally covers the exception paths too. The method should return on cancel whether or not anyone subscribes to OnDownloadCancelled. Tests should check that no temp file is left after a cancel, after a WebException, or when outputFile is false, and that a completed download with outputFile set keeps its file.